The local that holds the SK2GMN environment variable is called `tmp`, which says nothing about what it contains. The review-site selection should read clearly by naming the variable after the setting it holds. Behaviour must stay exactly the same.

In this method the value of the SK2GMN environment variable goes into a local named `tmp`. It is then compared against "mir", "knt" and "knm" to choose `defurl`. `defurl` starts as `kentouurl` and switches to `kentoumirror` for "mir" or "knm". Anyone reading the branches has to look back to learn what `tmp` is, and a generic name like that tempts later edits to reuse it for something else. I'll rename it to `sk2gmn` so it matches the variable it holds.

This is a pure rename. It touches the declaration, the assignment and the three comparisons, and nothing else. The default, the branch order and the "knt" branch stay as they are, even though the "knt" branch just reassigns `kentouurl`. The existing comment already describes the mapping. The remaining uses of `tmp` in the method still need a look so that none is left dangling and the new name doesn't clash. A test should pin each SK2GMN value, plus unset and unknown values, to the expected `defurl`.